The custom menu only opens when something sets a recipe-threshold flag by hand, and the menu itself starts off unless switched on. In play, that gate should follow from what the player can actually cook. It should be reached once the number of order templates the player can make at their tier is at least the menu's minimum dish count. The menu should be on by default until the player declines it.

Today the phone's order-list tab works out which order templates the player can make, and it does this inline. It takes the service's known and usable dough and sauce recipes, the available and usable product IDs, the product categories for the order templates' contents, and the max-identical-ingredient constant. It then filters the tier's templates through OrderIsAcceptable and its own Matches. Meanwhile IsRecipeThresholdReached on the menu items manager is a plain settable bool, so nothing ties it to real progress. Tests set it directly. I want the threshold to be derived from the same list of makeable templates. Copying the gathering code into the menu manager would leave two versions to drift apart, so I'm moving it into a static helper beside OrderIsAcceptable. The helper returns the tier's acceptable templates as a List. The UI tab then just applies Matches and sorts by localized name. The threshold becomes a computed property comparing that list's Count against CustomMenuConfiguration.MinDishesInMenu with >=. IsMenuEnabled defaults to true.

The property is recomputed on every read. That means fresh service and configuration lookups each time, which is probably fine for how often it's read. The end-of-day test should no longer set the flags. It should unlock 7001 up front and expect the chef and vegetable pizzas as Available straight away, which pins down that the gate follows from unlocked products rather than from manual state.